The add-to-set method in our Redis base data service always returns a meaningless result. Callers cannot tell whether a member was actually added to the set, or whether the server rejected or ignored it. The method should return the server's real answer on every path: an empty set, no matching existing item, and the remove-then-re-add case. Callers can then rely on the return value.

Every path in this add method ends with `SetAddAsync(keyAsString, valueAsJson, CommandFlags.FireAndForget)`. With FireAndForget, the client does not wait for the reply, and the task completes at once with a default value. So the bool we hand back says nothing about whether the member landed. The existing comment on the empty-set branch already admits this. Awaiting the call achieves nothing while the flag is there. I could keep fire-and-forget and change the method's contract so callers ignore the result. But the method returns the value as though it means something, and callers probably check it, so the honest fix is to drop the flag on all three calls. I will also rewrite the comment to say the result now reflects the server's reply.

Dropping the flag costs a round trip per add, which I think is acceptable here. Errors now surface through the await into the existing catch block, where before they were silently lost. The remove-then-add sequence is still not a transaction, and I am leaving that alone. A test should check that adding a new member returns true and adding a duplicate returns false. It should also check that the replace path returns true after removing the old matching entry.